Starting a race costs the player nothing today. The battery charge shown in the garage never goes down, so the "charge" mechanic has no effect. Each race start, including a replay after retiring, should use one unit of battery, never go below empty, and be saved. The garage should then show the lower charge and offer charging when the battery is empty.

Right now the race scene's Start only calls base.Start, fills the weapon box actions and pools, and hands off to a pending task. It never touches SettingManager.data.charge. The retire test sets up an empty battery with "console charge 0" and only checks the two scene transitions. I'll decrement charge in Start, clamped to 0..10, and call SettingManager.instance.flush right away so the value survives a scene change or quit. I'm putting it in Start, not at the finish, because the battery is spent on entry: a retire-replay reloads the scene and should cost another unit.

The retire test then needs to reach empty naturally. I'll set charge to 1 in the already-running race, retire and replay, which spends the last unit. I'll retire again to the garage and check that TopBar/CarName reads "Battery 0/10". Going back to the show room should show a ChargeButton right after NextButton. The clamp stops a replay at 0 from going negative. In the race-finish test I'll also read SharedObject.json and assert charge is 9, which proves the decrement was persisted and not just held in memory.